The shell service no longer builds: calls to the base helpers that start the user-management database connection and stop it from application settings still pass the named argument `userManagementConnection`. Those helpers now use other parameter names, so the calls must be brought back in line.

The overrides CreateUMDBConnection and ApplicationSettingsStopUMDBConnection both forward to overloads that take the connection service from ShellViewModel?.UserManagementService?.ConnectionService. Both pass it with the named argument `userManagementConnection`. The overloads being called have probably had their parameters renamed in another file, to `userManagementService` for the create call and `service` for the stop call. Named arguments bind by name, so these calls now fail to compile even though the type and position still fit. Dropping the names and relying on position would also compile. I prefer to keep named arguments and just use the new names, because the create call sits beside two bool arguments and the names keep it readable and robust against reordering.

The values passed do not change. A null ShellViewModel or UserManagementService still flows through as null, so the overloads' null handling is unaffected. I still need to check the other subclasses and callers of these overloads for the old name. A build of the solution is the real test. A small test could confirm that the create override forwards showMouseIcon and showWarningWhenMultipleServicesWithSameName unchanged.